Search filters on decimal values, such as unit price, total amount, transaction charges, payment amount and property class rate, break when the server runs under a culture that uses a comma as the decimal separator. The value is written into the SQL text as "12,5" instead of "12.5", so the query fails or matches the wrong rows. These numeric filters need to produce correct SQL no matter the thread or server culture, because users in such locales currently cannot filter by price or amount.

Right now the filter builder in this model turns UnitPrice_1 and UnitPrice_2 into text with a plain ToString(), and Utils.valNull(..., isNumeric: true) splices that text straight into the WHERE clause as "UnitPrice >= …" and "UnitPrice <= …". ToString() follows the current culture. Under a comma-decimal locale that gives "12,5", which SQL reads as two separate tokens, or as a syntax error inside a comparison or a parameter list. Integer keys like InvoiceItemFK are not affected, because integers format the same in every culture. Quantity is left as it is here; whether it is fractional and needs the same fix is something I still have to check. The real fix is to format the decimal-valued fields with CultureInfo.InvariantCulture. That means adding a using for System.Globalization and writing UnitPrice_1?.ToString(CultureInfo.InvariantCulture) ?? "". The null check already skips null values, so the ?? "" only satisfies the nullable type and never actually runs.

Switching to real SqlParameters would be cleaner. But every model builds its SQL string the same way through Utils.valNull, so a rewrite would reach far beyond this bug. I'll keep the existing pattern and apply the same change to the other models that format decimal filters: TotalAmount, TransactionCharges, Amount and PropertyClassRate. A test should set CurrentCulture to a comma-decimal culture such as de-DE and assert that UnitPrice_1 = 12.5 produces "UnitPrice >= 12.5".